The table item on the canvas still needs several things: dragging a rule to resize a row or column, a cursor that shows when the mouse is over a rule, a right-click that keeps the current cell selection for the pop-up menu, undo for typing in cells, and a clean copy of a table. The text item already has some of the plumbing for this, but it is locked inside that item: ending an edit with a press outside, mapping a page point back into local space, and copying through serialization at the view's zoom. The table should behave like the text item, without a second copy of that logic.

In the text item, OnMouseDown handles a press outside the region while editing by looking up Control.OnKeyPress through reflection and calling it on the parent with an Esc character. The host's character handler then ends the edit and drops the text if it is empty. The table's OnMouseDown carries an identical reflection block. Copy serializes the text item with BinaryFormatter, casts the result to GText and sets _fZoom directly. ToLocal inverts LocalMatrix inline. None of this can be reached from another item.

I'll move the Esc dispatch into an internal static EndHostEdit(Panel) that checks the parent for null. Both mouse-down handlers then call it only while _bEditing, and the table file can drop its System.Reflection using. Copy becomes a thin call to an internal static DeepCopy(GBase, float). It works on any GBase and applies the zoom through copy.Zoom(fZoom) rather than the private field, so a table can use it as well. One thing still needs a look: Zoom on a freshly deserialized text item must set _fZoom the same way the direct assignment did, and must not rescale geometry that is already stored at a given zoom. I'll also split the inversion out into Untransform(Matrix, PointF) for the table's ToLocal and its rule dragging. Untransform inverts the matrix it is handed, so callers should pass a fresh matrix, which LocalMatrix() supplies.

Tests should confirm several behaviours. A press outside a text or a table being edited ends the edit, and an empty text is dropped. A copied text keeps the view's zoom. In the table, a drag on a rule changes the width of the column before it, or the height of the row before it. A right-click inside the selected cells leaves the selection alone.